When a buyer finishes paying through the mobile Alipay web payment, the browser comes back to the synchronous return page, but that page does not handle the mobile payment properly. It checks the return against the PC Alipay account rather than the mobile account that signed the request, so a genuine mobile return probably shows "验证失败". Even when it succeeds, it sends the buyer to the PC member centre. The mobile return should be accepted, say "支付成功", and open the order in the mobile member centre.

Right now the PC return page, return_urlPczfbjsdz, calls AlipaySet.SetDbzf() in Page_Load, which loads the PC Alipay account, and then checks the signed GET parameters. On success it builds nextURL as the save directory plus "member/?" plus AllVar.HdhVarZblm and "=ddgl&CallalorType=list&CallalorDdh=" and the order number. If the order's CallalorSsbk is "zxcz", it points to "=zhye" instead. Nothing here knows about the mobile account or the mobile member centre, which needs "Dhy=m&" at the start of the query.

I don't want to copy the whole page for mobile. The page logic is the same, so I'll split out the two things that differ as protected virtual hooks. SetAccount() keeps calling AlipaySet.SetDbzf() by default. A MemberDhy property returns an empty string by default, and I put it between "member/?" and AllVar.HdhVarZblm in both URLs, so the PC output stays exactly as it is. A mobile subclass, return_url_aab, then sets Com.Alipay.ConfigAliSet Partner and Key from the mobile AlipayConfig, the same way the mobile notify page checks its notice. It returns "Dhy=m&". I still need to look at how the mobile return_url.aspx is wired to this class.

The test should call the mobile return_url.aspx with a notice signed by the wrong key. It should get "验证失败", and the order must stay unpaid. It should also pin the success case: after the notify step marks the order paid, a return signed with the mobile key says 支付成功. It should then redirect to /member/?Dhy=m&CallalorKenbest=ddgl&CallalorType=list&CallalorDdh= followed by the order number. The "zxcz" branch gets the same prefix, but this test does not cover it.